When the dock is opened from its handle, the handle can end up drawn in front of the dock and cover part of it whenever it is repositioned. The dock should stay in front of the handle, while the handle still shows up in the right place.

Today `MoveHandle` calls `SetWindowPos` with `HwndTopmost` and only `SwpNoActivate`. Every reposition therefore also re-inserts the handle at the top of the topmost z-order, above the dock window opened from it. That includes `PlaceHandle`, the clamp path and probably the drag path. I will pass 0 as the insert-after window and add `SwpNoZOrder`, so a move only changes position and size. The other option is to re-raise the dock after each handle move, but that keeps two windows fighting over z-order, so I am not taking it. I still need to check that the handle window becomes topmost on its own, probably when it is created in `EnsureHandleWindow`, because `MoveHandle` will no longer set that.

In the show path I will call `_handleWindow.Show()` first and `PlaceHandle` after it, keeping the `_dragStart is null` guard. That way the last thing to touch the handle's bounds is our placement, not whatever `Show` applies. A test should check three things: after opening the dock and moving the handle, the dock is still above it; the handle ends up at the placed, clamped bounds after being shown; and dragging still moves it.